The routing manager service must use the current names from the shared common library, where members such as the routing manager entry in the Services enum have been renamed. Its startup registration should keep giving the database context the routing manager's own display name so the service builds and runs as before.

Service setup calls AddScopedMasterTransientDbContext with the display name looked up in PublicConst.Services under Services.RoutingManager. Other code that now names this service, such as GetVersion's ProductName and the restart mapping to "ultraroutingmanager", uses Services.RALNERIXRoutingManager, so the old member is probably gone and this line no longer compiles. I'll switch the key to RALNERIXRoutingManager rather than hard-code the display string. That keeps the database context label and the version ProductName drawn from one source, so they cannot drift apart.

The lookup is an indexer, so if PublicConst.Services has no entry for the new key it probably throws while services are being configured. That still needs a check. The renames also reach HardwareCommands, ObjectType, ComponentCategories and event value IDs in the routing manager and in the communicators, and each of those needs the same care. A test should show that the name passed to the context registration equals the ProductName that GetVersion reports.